The administration utilities have no shared way to get a platform-independent hash of a text, a safe integer percentage, strict parsing of compact date strings, or line-break removal. Callers either lack these or have to improvise them, and the existing date helper quietly returns the current time when it gets bad input. I want these small helpers available in the administration utils so that new components give consistent, predictable results.

Today this utility class has StrDateToDate. It trims the string and builds a DateTime from fixed substrings of a compact date, and for any other input it returns DateTime.Now. That fallback hides bad data, so I don't want to change its behaviour under existing callers. Instead I am adding ConvertDateStringToDate beside it. It uses ParseExact with the invariant culture, accepts only "yyyyMMdd", "yyyyMMddHHmm" and "yyyyMMddHHmmss", and throws FormatException on anything else. It trims first, as the old helper does. There is also a new remoting MiscUtils with its own ConvertDateStringToDate that accepts only yyyyMMdd without trimming, so the two are not interchangeable.

For hashing I avoid string.GetHashCode, which is not guaranteed to be stable across platforms or runtimes. GetAltHashCode takes the SHA-1 of the UTF-8 bytes and returns it as 40 uppercase hex digits with the dashes removed. GetPercentage widens to long before multiplying, so Current*100 cannot overflow, and it returns 0 when Total is zero or negative. StripLineBreaks first normalises CRLF and lone CR to LF, so each break is replaced exactly once and a CRLF does not give two replacements. Tests should cover: known SHA-1 vectors, including the empty string; GetPercentage with a large Current and with Total zero; all three date formats, a trimmed input and a rejected eight-digit invalid date; and mixed CRLF/CR/LF input. Null Text, Value and InputString inputs throw (a null ReplaceWith just removes the breaks), and callers should probably be checked for that.